When a payment file contains a transaction that cannot be created, the closing "COMPLETE CREATE TRANSACTION" log line throws. The failure should be logged, and the run should continue, so the transaction records are still updated and one bad transaction does not stop the pass.

Today the "COMPLETE CREATE TRANSACTION" log line builds its message by reading transaction.ID and transaction.TransactionPayments.Items[0].ID directly. If creating the transaction failed, transaction is probably null. Even when a transaction exists, it may have no payments in TransactionPayments.Items. Either way, the log call itself throws a null reference or an index-out-of-range error. That hides the real failure and stops the work that should follow. The log is only informational, so it must never be the thing that breaks.

I will guard each piece where it is used. The ID becomes an empty string when transaction is null. The payment ID becomes an empty string unless the transaction exists and Items.Count is above zero. CashierID is left unchanged. I am not restructuring the flow around it. The new test answers the court's SQL so a pass can reach this point. It should pin down that an uncreatable transaction is logged and that the transaction records are still updated afterwards.